The "Unable to connect to the server. Please try again later." text is defined privately inside LoginViewModel, so other view models that talk to the server either repeat the string or show no consistent message. The same connection-failure wording should come from one shared place, so every screen tells users the same thing and it changes in one spot.

LoginViewModel holds a private ConnectionProblem constant and uses it in three places. It is the fallback for LoginResult.Reason when the login result carries no reason. It is the error text when an HTTP response is not OK and has an empty body. It is also the error text in the catch block, where the exception is logged as a warning. Since the constant is private, any other view model needing this wording must copy it. I want the message in one place that every view model can reach. BaseViewModel is the common parent, so a protected ConnectionProblemMessage there is the natural home. A separate static resources class would also work, but the base class keeps it close to where view models already share behavior.

The text should stay exactly as it is now, so the user sees nothing different. The three call sites in LoginViewModel switch to the inherited name and the private constant goes. Other view models that carry a copy of the string should probably move to the shared one too, which still needs a look. A test should check that a non-OK response with an empty body, and a thrown exception, both set ErrorText to the shared message.